Document handling in the shared documents business object still keys its accounting-only behaviour on the old FA application mode. A session running in the accounting mode therefore gets non-accounting behaviour. Sign reversal is never applied. Document templates are reported as absent. IsCommitted does a commitment-parameter lookup instead of returning False. The concurrency check expects an UPCOUNT column. These document rules should apply whenever the session is in the accounting mode, in line with the other data classes that now gate on that mode, so accounting sessions behave correctly.

Right now five places in PSFBO_Documents_Base compare ContextUtilities.Session.AppMode, or a passed-in pMode, against APPMODE_FA. SignReversal returns None unless the mode is FA. HasTemplate returns False unless it is FA. IsCommitted short-circuits to False only in FA. In every other mode it treats InterDatabaseCommitmentDocumentType as committed, then compares against either the internal commitment doctype (in DIST) or the purchase one. The document-changed check adds an UPCOUNT field to its query outside FA and then compares original index 13 against reader column 4.

The need comes from the mode consolidation happening around this class. The document-analysis user field item and list now gate on APPMODE_ACC where they used APPMODE_DAUI. The document detail class gates splits, user fields and the source-line join on APPMODE_ACC where it used APPMODE_FIN. The new tests describe PSFBO_Documents as running in "accounting mode". If this class keeps testing for FA, an accounting session falls through to the non-FA paths. Sign reversal and templates are lost. IsCommitted may report True for the inter-database commitment type. The concurrency query asks for UPCOUNT, which the accounting document tables probably do not carry.

I could widen each test to accept FA or ACC. But every sibling file is switching its comparison to the accounting mode outright rather than adding an alternative, and I want this class to read the same way. So I am replacing the FA comparison with APPMODE_ACC in each spot and keeping the sense of each condition as it is. Where the code returned early for "not FA", it now returns early for "not accounting". IsCommitted returns False for accounting. I still need to check whether anything else in the project refers to APPMODE_FA. If the enum value remains, those callers would quietly diverge.

The concurrency check needs the most care. UPCOUNT is added after the DTLCNT subquery, and the comparison reads reader column 4 and original index 13. The gate on AddField and the gate on the comparison must use the same mode test. Otherwise, in accounting mode, column 4 would not exist, or outside it the count would go unchecked. Both conditions change together, and the column order stays untouched. In IsCommitted the DIST branch and the purchase fallback stay as they are. Only the early-return mode changes.

Several comments name FA by name or describe "non-FA modes". I am rewording them to say accounting mode or "the other modes" so they match the code. That matters most for the UPCOUNT note, which warns that reordering the AddField calls shifts every index.

A test should run a session in accounting mode and pin several things. SignReversal must return something other than None for a document type configured for reversal. HasTemplate must reach its lookup rather than returning False straight away. IsCommitted must return False for any type and status, including the inter-database commitment type. The document-changed check must work against accounting documents without needing an UPCOUNT column. A counterpart in a non-accounting mode should confirm that the commitment lookup still runs and UPCOUNT is still compared. The new DocumentTypeTests fixture already runs the documents object in accounting mode, so it is probably a natural place for these cases.